When an account's tutorialComplete sits on a tutorial step, the lobby is supposed to open the "Tutorial" popup and run the guided tutorial for that step. Advancing should raise and save the step and close the popup. The built lobby has no guides in its Tutorial prefab, so nothing plays. Give it one guide per tutorial step.

The lobby scene setup already builds the lobby's pieces and then its lobby and shop popups. Nothing fills the "Prefabs/Popup/Tutorial" prefab's GameTutorial.tutorialList. So when the lobby opens the Tutorial popup at a TUTORIAL_STEP value, there is probably no guide whose tutorialName matches and no step object to show. I am adding a TutorialPopup step after ShopPopups. It loads the prefab's GameTutorial and, for each name in GlobalData.TUTORIAL_STEP, adds a Tutorial named after that value. Its stepObject is one part built through PrefabParts, and it starts inactive. The step object's WaitTutorialStep gets a one-second time, enough for a single wait while the guide shows. I am not hand-writing each step, because generating from the enum keeps the guides in step with the enum.

Because the loaded prefab is shared, the method returns early if the list already has entries, so running the scene setup twice does not duplicate guides. A test should set tutorialComplete to a step value (0 and 3, naming MAINCHAR_EQUIP and SUBCHAR_EQUIP) and check that the popup plays with that guide's stepObject active. It should then check that NextStep raises the saved value, that the popup closes after about 1.5 seconds, and that the value survives a restart. A second test should check that a value between steps, such as 1, opens no popup.